The folder-path handling in the GMail backup code is hard to read. Two places shorten long folder names and then join them with slashes, and both use a pointless temporary length variable and a StringBuilder called "foo". A folder-creation call also passes the bare number 0x6 as the folder type, so nobody can tell what kind of folder is meant. I want these spots to read clearly while behaving exactly as before, so the backup logic is easier to maintain and review.

Both the filename-building code and the later newFileName logic loop over folderNames. Each copies singleFolderName.Length into a local tmpLen and then checks whether it is over 20. Each then joins the names with '/' using a StringBuilder named foo, trims the trailing slash, and assigns the result to fname or newFileName. Neither the temporary nor the name adds anything. I'll test singleFolderName.Length > 20 directly and rename the builder to joinedFolderNames so its purpose is obvious at a glance. Behaviour stays identical because the comparison is unchanged and the append, remove and ToString sequence is the same.

The subfolder-creation code calls objContainerFolder.Folders.Add(strSubFolderName, 0x6). The second argument is a folder type, and 6 is the default-folder value that corresponds to the inbox. The Redemption enumeration rdoDefaultFolders has olFolderInbox, so passing that member states the intent. I still need to confirm the enum is in scope in this file and that Add accepts the enum type rather than only an int. If the signature takes an int, I would need a cast, which would weaken the readability gain. I'm choosing the named constant over a comment next to 0x6 because a comment can drift while the enum cannot.

I considered pulling the two duplicated join blocks into a shared helper, or replacing them with string.Join. I'm keeping the change to renames for now so it stays a pure readability pass that is easy to verify. One edge case is unchanged: an empty folderNames would make Remove(Length - 1, 1) throw, exactly as today. A useful test checks that a path with a segment longer than 20 characters produces the same joined string as before, and that a subfolder is still created with the inbox type.